Several test classes each carry their own copies of the same reflection plumbing: the protocol type lookup, a byte-feeding helper for it, a low-level reply framer, a programmer-form starter, and raw GetMethod/GetField calls to tick timers and set private fields. The two ASR650 read tests also each define the same delayed-reply function. The copies are drifting apart in name and signature, and one fix has to be made several times. Each piece should exist once and be shared by every test class, with no change to what any test checks.

This test class builds a lot of its own machinery. It looks up CylaVan.tCommProtocolClass by name and keeps a DoFeed that reflects into it. It has DoLowLevelFrame, which builds an "A4 L payload CRChi CRClo 0D" reply with tCRC16, and DoStartProgramming, which sets up a FormAppProg and calls buttonProg_Click by reflection. In several places it also spells out typeof(FormAppProg).GetMethod("timerProg_Tick", ...) or GetField("ProgTime"/"AAutomate", ...). The device tests and the core tests have their own variants of the same things: DoCreateProgForm with a fixed code size of 128, a private DoInvoke, a second CommProtocol field, and a CRC frame patched together by hand. Nothing is broken, but the duplicates invite drift.

I am moving the shared pieces into one internal static helper class in the test project. The classes will bring it in with "using static", so call sites keep short names like DoFeed, DoLowLevelFrame, DoInvoke and DoSet. I prefer that to a common base class because xUnit test classes don't need to inherit anything, and a static import leaves each class's own private helpers untouched. The helper's DoGet, DoSet and DoCall use AObject.GetType() with NonPublic|Instance binding instead of a hard-coded typeof(FormAppProg). That works here because the objects are FormAppProg or FLicenseAgreement instances, and GetType() gives each its own type. The helper also has to carry DoStartProgramming, taking the code size as a parameter, and DoInvoke, because the device tests will call both once their local copies go. Their former DoCreateProgForm calls become DoStartProgramming(code, 128, ASent), which keeps the 128 they always used.

The two ASR650 tests, one for diags and one for signal, each declare a local function DoReply. It starts a thread, sleeps 50 ms and passes "01 06 data" in Base64 to AHandler. I want a single static DoReplyLater, but there is a trap. AHandler is assigned from the return value of DoOnOwnThreads, and the read can send its first command before that assignment has happened. A static method that took the handler by value would capture null. So DoReplyLater takes a Func that returns the handler and only calls it after the sleep, inside the new thread. Call sites pass () => AHandler, which reads the captured variable late, the same way the local function did.

Name collisions need care. The core tests keep their own two-argument DoFeed(string, byte[]). Inside that class, that method hides the imported one, so its body has to call tTestHelpers.DoFeed explicitly. In this class the four-argument DoFeed(AProtocol, "VelnoriaLowLevelProtocol", ...) calls now resolve to the helper, since the local copy is gone. The System.Reflection using can go from this file, because no reflection call is written out here any more. I still need to confirm that no other test class defines a member with the same name and a clashing signature.

The CRC test in the core tests currently fills bytes 5 and 6 of a fixed eight-byte array by hand. Switching it to DoLowLevelFrame(0x08, 0x01, 0x02) should produce the same eight bytes, because the frame length byte is payload length plus two, which is 5. The later AFrame[6] ^= 0x01 corruption then still hits the CRC low byte.

No production behaviour changes, so the tests that matter are the existing ones. Every test in the three classes should pass unchanged after the switch. That covers the programmer sequences, where ticks and the ProgTime/AAutomate settings now go through DoInvoke and DoSet; the ASR650 diags and signal reads with their delayed replies; and the low-level and Agrident protocol feeds. If any of them fails, the cause would be a helper that does not behave like the copy it replaced, and I would look there first.